This test helper seeds one natal chart named "Alpha" straight into the personal chart database, reopens the main window, selects the first row of the chart list and opens the chart window on it. Its closing step disposes every extra form and shuts the main window. All of this is a hand-copied version of what the shared chart-window test helper already does, so the two can drift apart. The helper should reuse the shared helpers for running the insert, opening the chart window on a chosen chart and tearing it down. Test behaviour should stay the same.

Right now the open routine builds its own SQLiteConnection and SQLiteCommand against astroGlobals.AcPersonalConnString. It binds 27 positional parameters in a loop, opens the connection and executes the insert inside Ui.Run. It then closes the main window and clears astroFinance.InstanceOfAstroMain. After that it fetches MyProject.Forms.frmAstroMain again, shows it, pumps, sets RadListViewAstroCharts.CurrentRow to Rows[0], calls DoSelectedRow, shows frmAstroChart, pumps for 500 and returns the chart form. Close disposes every open form that is not frmAstroMain, closes the main window and clears InstanceOfAstroMain. None of that is specific to this test; it repeats the ChartWindow helper.

ChartWindow already seeds its own charts and then runs the same show-and-select sequence, but inline after its insert, so nothing else can call that part. I plan to split that tail into an internal Show(int chart) in ChartWindow. It shows the main window on the database as it stands, picks the given chart and opens the chart window. The existing ChartWindow entry point then just returns Show(chart) after seeding. Here I can call ChartWindow.Show(0) after my own insert. For the insert, I want ChartWindow.Execute with the SQL and the values as trailing arguments, instead of hand-rolled SQLite plumbing. Its exact signature and whether it already takes a parameter array still need a look. The values and their order must stay exactly as they are: "Alpha", "Natal", the 1990-03-21 date, through "Europe/London" and "GMT".

I keep main.Close and the InstanceOfAstroMain clear inside the same Ui.Run as the insert, before Show(0). Otherwise the reopened main window would probably not reload the list with the new row. For Close, I delegate to ChartWindow.Close and then clear InstanceOfAstroMain in its own Ui.Run. I'm not sure ChartWindow.Close already clears that instance, so clearing it here is harmless either way. I still need to check that ChartWindow.Close disposes the non-main forms and closes frmAstroMain the way the local code did.

One edge case: ChartWindow's own charts are probably not in the database when this test runs. So index 0 in the list should still be "Alpha", as long as the list ordering and earlier cleanup match what this helper assumed before. The tests that use this helper should keep passing unchanged. They should show that the chart window opens on the Alpha chart and that teardown leaves no stray forms behind for the next test. Separately, the gated-feature assertions in the licence tests are being merged into one shared assertion in the main-window tests, in the same spirit.